This manager still calls members by names that the surrounding rework of the bets and scores layers has replaced. It needs to follow the current names so the project builds again. The unknown-event-name sync must start under the same conditions as before, and the error path must still request a fresh snapshot.

Right now the code checks _tasksProcessing once outside a lock on UnknownEventsIds and again inside it. Only if both checks pass does it create and start UnknownEventNamesProccessTask over CheckAndUpdateUnknownCoeffs. On an exception it prints the stack trace, calls ResetSocketState, sets HttpModifyDate to 0, and then calls ProcessFetchStateChange. The wider rework renames these members. It also drops ApplyChanges and changes the GetSports and DAL signatures. So this file has to point at the new names, or it stops compiling against them.

I keep the double check exactly as it is, because the comment explains why the flag is read again under the lock. I only swap the flag for d_, a short name whose meaning is unclear. I also point the task at SynchroniseUnknownEventNames, which still has to be parameterless and void to fit new Task. On the error path I call TryRequestSnapshotIfNecessary. I still need to confirm it does what the old fetch-state call did. A test should check two things. The task must start only when the flag holds at both checks. After a failure, HttpModifyDate must be 0 and a snapshot request must follow.